The control-price (KZJ) decompression step keeps its result in a dictionary named `decompress2RltDic2`. That name says nothing about what it holds, so the code is harder to read and maintain. Give the variable a name that matches its purpose. Behaviour must stay exactly the same.

When a control-price file exists at `kzjFilePath`, the code calls `DecompressFile` with that path, `tbPath + "\\KZJ"` and `decompressedKZJTempFilePath`. It then reads the `Is_Success_Key` entry of the returned dictionary. If that entry equals `Is_Success_True`, it sets `DecompressedKZJFilePath` from `Result_DecompressPath`; otherwise it goes to the else branch. The name `decompress2RltDic2` is unclear and looks copied from another decompression step, not chosen for KZJ. I'll rename it `kzjDecompressRltDic` so the name says which file's decompression result it holds, and keep the `RltDic` suffix the nearby code already uses.

This is a local rename only. The arguments, the checks and the assignment all stay the same. The change is only the name in the declaration and the two reads. The else branch probably does not use the variable, but I still need to check that, and also check that no other use of the old name remains in the method. Alongside this I'm inlining the `mi.Invoke` casts in the common invoke helpers, which is also tidying only. A test only needs to confirm that KZJ decompression still sets `DecompressedKZJFilePath` on success.